The private field holding the highest endless round index is misspelled as "Endlless_MaxLevel", with a doubled "l". The doc comment on InstallEnemy repeats the typo. This makes the field hard to search for and clashes with the sibling names Endless_Round and EndlessRepeatTimes. Fix the spelling everywhere it appears in the file. Behaviour must stay exactly the same.

Right now the field is set once during endless setup. It is assigned the value stored under key "111" in the global data dictionary, minus one. InstallEnemy compares Endless_Round against it, and the round only goes up while it is below that cap. The only problem is the doubled "l" in the name. The same misspelling shows up in the summary comment on InstallEnemy. Since the field is private, every use of it is in this class. I can fix the declaration, the assignment, the comparison and the comment together, and no other file should need to change.

I'm choosing a plain rename over something like a property wrapper. That keeps the change to spelling only. The logic stays the same: Endless_Round starts at -1, it is still compared with strict less-than against the cap, and the rounds still come out 0, 1, 2, 2 when "111" is 3. It is probably worth a quick search in case any reflection or serialization depends on the old name. For a private field holding a runtime value that seems unlikely. No new test is needed. The existing behaviour of the round cap should still hold once the code compiles again.